Two test classes, the one driving BulkUploadPGLimitsWindow and another that also checks the switch's account book, each keep their own private copy of the same helpers. One helper builds the expected hex of a limit packet forwarded to the shipped manager, and the other waits until that manager is logged in. Each copy also carries its own 2-byte offset for manager version 10.0.0.5 and its own 13000 code. The copies can drift apart. I want one shared definition that both classes use, so the packet layout and the "manager connected" check live in one place.

Each test class has its own private ForwardedHex and WaitForManagerConnected. ForwardedHex builds a byte array of 64 + IN, where IN is 2 for 10.0.0.5. It writes the 13000 code at 7, the member at 24+IN, the client at 40+IN, the amount at 56+IN and the periodicity at 60+IN, then hex-encodes it without dashes. WaitForManagerConnected polls stp_GetManagerStatus for 127.0.0.1 until sStatus is "0". Apart from wording in one doc comment, the two copies are the same. The only reason they are duplicated is that each class grew its own.

I'll move both helpers into the shared test-support class that already has the counting helper, and make them public static. That class needs `using Xunit` for Assert. The IP and the 2-byte offset become private constants next to the helpers, named for the shipped manager from db/WebAdmin.sql. I'll write 13000 inline as a short. Keeping the short cast matters, because BitConverter must produce 2 bytes at offset 7, not 4. I considered a generic base class or passing IN as a parameter. Both suites use the same shipped manager, though, so a parameter would only add noise.

In both classes I'll remove the private copies and their IN and FUND_ALLOCATION_CODE constants. MANAGER_IP stays, since other code in those classes probably still uses it. Call sites need to go through the shared class name, or they will break. Existing expected-hex assertions should give the same strings as before, and that is the check that the move changed nothing.